The test helper that writes values into the drawing's symbol table has a misleading name, CDProjectManagerUtils. It reads like a production utility class, not a small local setter. The setup method Disegno also carries an optional "active object" parameter that no test uses in any meaningful way: callers either pass nothing or pass null, and the one test that needs a different active object overrides it afterwards. The goal is tidier test setup that is easier to read, with a short, honest helper name and no dead parameter, and with no change in behaviour.

Disegno currently builds a fresh CadDrawing, creates the alignment `asse` and the title block `cartiglio`, then sets CDAMBIENTE, CDOGGATTIVO and OSMODE through a static helper called CDProjectManagerUtils. That helper only fills a CADDatoArrayMgd with either an int or a string and stores it under a symbol name. The name suggests it belongs to some project-manager API, which confuses anyone reading the tests. I'm renaming it to Sym, since it is simply a symbol setter, and updating every call site.

The optional `attivo` parameter on Disegno falls back to `cartiglio` when it is null. In the tests I'm touching it is only ever passed as null, and NsezConIlTracciatoAttivo… sets CDOGGATTIVO to `asse.Handle` explicitly right after setup anyway. So I'm dropping the parameter and always making `cartiglio` the default active object. Tests that want something else override it with Sym, as that test already does. The alternative is to keep the parameter and pass `asse` through it. That would save a line but hide the override inside setup, and the explicit override reads more clearly. I still need to check the other tests in the file for Disegno calls with a second argument and for remaining CDProjectManagerUtils calls, because any leftover would fail to compile.

Nothing in production code changes. The tests should keep asserting exactly what they did before: annulling leaves the entity count unchanged, and NSEZ with the alignment active numbers after the existing sections. If everything still compiles and passes, the refactor preserved behaviour.